Several test classes each carry their own private copy of the same account-setup helper. The helper makes a fresh data folder, plays the login steps plus "tap BtnStart" and "wait 6", and returns the folder. This file, the crazy-map tests, has one. So do the race tests, the stage tests, the lobby/event tests and the shop tests. If the way a new account is brought past login ever changes, every copy has to be edited in step. One shared helper should set up the account, and every test should use it.

Right now this test class defines a static NewAccount. It calls GameRun.NewDataFolder, runs GameRun.Play with LoginTests.TO_LOGIN followed by "tap BtnStart" and "wait 6", and returns the data folder. The crazy-map tests start from it before playing their scripts against servers configured with STAGE_25 or "GAME_SERVER_ACCOUNT_STAGE=10001=24". The race, stage, lobby-side and shop test classes hold the same body word for word; in the shop tests it even has a doc comment describing the account it makes. Five copies of one setup is the problem. They can drift apart silently, and one tweak to the login flow means five edits.

These tests already lean on LoginTests for TO_LOGIN, and that class is probably the natural owner of "an account that has been logged in". So I want the single helper to live there as LoginTests.NewAccount, reachable by the other classes, and each call site to switch to it. That seems better than a new shared base class: these are plain xUnit classes with static helpers, and a base class would add inheritance for a single method. It also seems better than folding the setup into GameRun, since that class is infrastructure and doesn't know about login screens.

Behaviour must not change. The shared helper has to keep exactly the same steps, with a fresh folder, the TO_LOGIN steps, the start tap and the six-second wait, so every existing assertion still holds. Each caller still creates the helper's account inside its own GameRun.Server scope, so the server configuration applies as before. The private copies and the doc comment in the shop tests go away, and the comment's meaning should probably move onto the shared helper. I still need to look at the unlisted files for any other copies. No new test is needed; the existing suites passing unchanged is the check.